The line that writes the delivery postal code marker ("KodPDost") for the multi-page order printout is harder to read than it needs to be. Each substring position and length is wrapped in an explicit nullable-int cast, even though they are plain constants. The printed output should stay exactly the same: Polish codes split as two characters, a dash, three characters, and other countries trimmed. The only aim is a cleaner, more readable call.

Today the "KodPDost" marker is built inline in the call to ProgZapisz_znacznik_wydruku_EDYTOR.Run. When Panstwo equals "PL", it takes Strings.SSubstring of KodPocztowy at (1, 2), adds a dash, then takes SSubstring at (3, 3). Every other country gets Strings.STrim of KodPocztowy. Each of those four literal arguments carries a (int?) cast. That cast adds noise and no meaning. If SSubstring's parameters are nullable ints, an int literal converts to them implicitly, so the cast can go without changing overload resolution or values. I still need to confirm SSubstring's signature. I'm looking for any overload taking plain int where the same literals would now bind differently. If there is one, it needs to behave identically. Otherwise I keep the casts.

I am not touching the splitting logic. The existing comment already warns that an already-dashed or short stored value produces odd output, and that issue is separate from this cleanup. The two lines that afterwards copy v_R_LOKALIZACJA_DLL.Pelny_plik and PAR_PlikZnacznikow.Pelny_plik back into parent.parent stay as they are. A test should pin the behaviour: a "PL" code like "12345" yields "12-345", and a non-PL code with surrounding spaces comes back trimmed. The same test should also confirm the code builds against the existing Strings helpers.